The S7F19 sender class (the process-program list request) is hard to read and hard to compare with its sibling message classes. Its locals carry vague names such as num, ts and p, so it takes effort to tell a return code from a callback save block, or a save block from a reply buffer. The same cleanup is happening across the other stream-7 senders (S7F1, S7F17, S7F23). This class should use the same clear, consistent local names as they do. Behaviour, signatures and return values must stay exactly as they are.

This class has four pieces. Two SendS7F19 overloads encode the request. The first takes a caller-supplied save pointer. The second builds a TS7F19_save holding callback_app and upara, marshals it into memory from DSH_Malloc.AllocMem, and frees that memory when the send fails. SendS7F19_go calls MsgSendReq.send_req with cback_S7F19 and then frees the outgoing message. The static callback_rsp reads the save block back, decodes S7F20 into a TPPID_LIST, and sets end_status to -1 if the decode fails. It then calls either callback_class or callback_app and frees the block. A waiting form encodes the request, allocates a reply buffer, sends, decodes into the caller's list, and frees both the messages and the buffer.

None of this is broken. The trouble is the names. num stands for a status or return code everywhere. ts is a save record. p means the callback save block in one method and the synchronous reply buffer in another. Reading one method does not help with the next. The neighbouring S7F1, S7F17 and S7F23 classes are being moved to one vocabulary: ret for status codes, save for the save struct, save_ptr for its unmanaged copy, and ack for an acknowledge value. This class should match so that someone can check any one of them against another line by line.

I will do a plain rename and change nothing else. I could also tidy the logic while I am here, for example by making the asynchronous overloads check the encoder result the way the waiting form does. But that would change behaviour and mix a functional change into a naming pass. Keeping each method's statements, order and return values the same lets me review this by checking names only.

The names need some care. In the callback overload, the new allocated pointer becomes save_ptr. That is allowed because this overload has no parameter with that name, and it now reads the same as the save_ptr that SendS7F19_go and callback_rsp receive. In the waiting form, the buffer is not a save block at all; it receives the reply message. Calling it save_ptr there would be misleading, so I will name it ptr. In callback_rsp, the local struct becomes save and the parameter save_ptr stays as it is, so there is no clash. callback_class is still handed the raw save_ptr, as now. The list local keeps its name, and so do the existing comments about the empty list and the partly filled list.

Beyond this class, the S7F1, S7F17 and S7F23 senders get the same renames. In their callbacks, the decoded acknowledge variable becomes ack. Where S7F1 and S7F17 read the block as TTYPE_ACK_save, the layout comments stay. No public member changes name, so callers should not need edits. I will still check the project for any reflection or string-based lookups of these locals, though that seems unlikely.

Since behaviour should stay the same, tests should check behaviour, not names. Useful checks are these: a failed send from the callback overload frees the save block, and a successful one does not. A decode failure in callback_rsp delivers end_status -1 together with whatever list was decoded. callback_app gets upara when callback_class is null, and callback_class gets save_ptr otherwise. The waiting form returns -1 on an encode failure, returns the send result if the send fails, and otherwise returns the decode result; once the encode succeeds, the outgoing message and the buffer are always freed, and the reply message is freed only after a successful send.